The test scene only contains the objects the game needs to start. It leaves out the scripts that adapt the interface to the screen shape, so nothing checks how the layout behaves on a screen other than 640x960. The game should lay itself out correctly on wider screens, on screens slightly wider than 640x960, and on narrower ones such as 960x960, 768x1024 and 640x1136. The loading page, main background, task page, Game Center button and pause button should each scale or move as intended. Start-up must still raise no exception, and the music must still start.

The scene is described as string tables. `Build` instantiates one template per root and then walks every component of every root, calling `Wire` on each. Wiring happens only after all roots exist, but each object presumably wakes as soon as `Object.Instantiate` returns. That means an early root wakes before later roots exist and before any references are filled in. For plain game objects this has been good enough. The layout scripts are different: the ones behind `#FullfillObj`, `#Strech`, `#FixedXYRate` and `#Pos4NoMove` probably read the screen size and their own transforms or buttons when they wake. Unity loads a whole scene, wired, before anything wakes, so I want the host to do the same. I will route the whole instantiate-and-wire pass through `Host.BuildScene`, which should hold back waking until the callback returns. I still need to check that it runs Awake and OnEnable afterwards in a sensible order. Waking objects one by one and patching the order would only hide the problem.

For the loading scene I need a `LoadingPage` with a full-fill `BackGround` and a `Logo` button 300 wide that keeps its ratio. In the game scene, `UIController` gets a full-fill `backGround`, a stretched `taskPage`, a fixed-ratio `btnGameCenter` 120 wide, and a `pauseButton` placed at 260,420 and 80 wide, so that its movement can be measured. The `AudioManager`'s own source and a new `jet` child source both need `playOnAwake=false`. If they play on awake, the clips likely start on their own and blur what the music check is meant to catch. `AudioManager` probably looks up `jet`, but that needs a look.

The test should set the screen size before `Scene.Load`, run a few seconds, and then restore 640x960 so later tests are unaffected. It computes the ratio as width over height times 640/960 and covers one case per branch: 960x960 is above 1.15, 768x1024 lies between 1 and 1.15, and 640x1136 is below 1. In the wide branch, the backgrounds scale in x and the pause button's x moves by the ratio. In the middle branch, `GUI` and the loading page scale in x while the fixed-ratio button widths shrink by the ratio. In the narrow branch, both axes scale, the backgrounds get back y as 1 over the ratio, and the pause button's y follows the same factor. In every case the Start button's x should be 157 times the ratio.

The edges to respect are the exact comparisons: ratio strictly above 1.15, then strictly above 1. The exact 640x960 case falls through to the narrow branch with a ratio of 1, which should leave everything unchanged.